The parsed-reply holder in the view models exposes its results under names that say nothing about their contents. These are parsmap_3, parsvalue2, parsvalue3 and Getparsvalue1. The field-update method on the content classes is called SetValue_n, and the admin view model's flag arrays are HASError_2 and HASChanged_2. Anyone reading the code that hands the parsed results to each section has to work out what each name holds. Rename these to names that describe their contents. Behaviour stays exactly the same, and the tests must read through the new names.

ParamParaser.pars splits the MainSettings payload into a key/value dictionary. It also builds a string list from the CI0 line, plus CI1 when the mode is 1. Last, it builds an int list of CGG, the RS value and the three fields decoded from the SPD code. Getparsvalue1 returns the value from that dictionary, or null when the key is missing. The read path passes the dictionary to AdminVM, timsModel, Smsm, CH1, CH2, APN and PM, the string list to DI and DI2, and the int list to CSD. The suffixes _3, 2 and 3, and the trailing 1 on the getter, tell the reader nothing. So I'm renaming by content: settingValues, inputValues, csdValues and Getparsvalue. On the content classes SetValue_n becomes ResetTo, because adminVM.SetValue calls it and then clears the changed and error state for every field. In adminVM the arrays become ErrorFlags and ChangedFlags.

I'm keeping the fields public instead of wrapping them in properties. The view model and the tests read them directly, and changing the access shape would be a larger change than a rename. adminVM also has an internal Getparsvalue1 that takes a dictionary. It has different semantics: it logs a warning, returns an empty string and trims the value. It gets the same new name for consistency, but that overload keeps its own behaviour. The doc comment in adminVM that mentions indexarray_2 should name ArrayIndex, and the comment about the SetValue_n calls should say ResetTo.

Every caller has to move together, or the build breaks. That includes the Ping and Ping2 BSN reads, the schedule assembly for CTU followed by CTD, and the Header text. Other content classes and views probably call SetValue_n as well, so I need to search the whole project. The tests should keep their exact current assertions and only switch names. They cover the CBN value, "a=b" for CGP, null for CD0 and before any parse, the CTU schedule, the mode-1 input list, and the baud, parity and bits round-trip through CreateBlock2. Passing them confirms the rename changed no behaviour.